The login flow has no test covering how the Ferris wheel and promotion windows behave once the world opens. The behaviour to pin down is this. If the player has not played the Ferris wheel today, it shows. If they have, the running promotion shows and gets recorded on the player. We want coverage of both cases, so that later changes to the login window ordering or to the lock evaluation don't quietly break which modal appears first.

The test class already drives the game through Server.SetTable, StartWorld, RunFrames and Shown<T>(), and a beforeWorld hook lets me mutate player state before the world starts. The level-up test next to this shows the pattern. Lock items are evaluated a few frames after the world opens, and the login windows come after that. So I seed LockItemConfig with ten simple plot locks, generated with Enumerable.Range, which brings in System.Linq. I also seed a single "spring" entry in PromotionModalConfig with a Duration. Then I run enough frames, 15, for the locks and the login windows to settle. I'm assuming this ordering from how the flow is meant to work, and I still need to check that 15 frames is really enough.

A Theory with playedToday covers both branches. For the played case I set PlayerDO.FerrisWheel to a PBFerrisWheel (from PBGame) with NumTimesPlayed 1 and LastTimePlayed equal to TimeManager.CurrentTimeStamp(), so "today" follows the game clock rather than the system clock. The assertions need to be exclusive. The Ferris wheel shows exactly when the player hasn't played. The promotion modal shows exactly when they have. PlayerDO.Promotions contains "spring" only in that case, and because it may be null when nothing was recorded, I guard the null.